The options button in the Smart Energy input view opens the wrong parameter group. It opens whichever input panel was created first, so after switching between analog and digital inputs it still shows the first one. Before any input panel exists, clicking the button throws instead of doing nothing. The button should open the group for the mode currently shown and be harmless when no input panel has been shown yet.

Right now the analog and digital input display methods assign GuidToOpen only inside the branch that lazily creates _anaInp or _digInp. Once both panels exist, switching modes only toggles Visible, and GuidToOpen keeps the value from whichever panel was created first. The existing comment in the analog method even says so. buttonOptions_Click then builds a new Guid from GuidToOpen and asks ParaView for that object, so it edits the wrong group. If no input panel has been created yet, GuidToOpen is still null and the Guid constructor throws, as the comment in the handler notes.

I'm moving each assignment out of the creation branch so it runs every time the panel is shown. GuidToOpen then tracks the current mode, whether the panel is new or reused. In the click handler I'll return early when GuidToOpen is null rather than letting it throw. Disabling the button until a panel exists would be an alternative, but it means tracking button state in several places. Other display modes probably leave GuidToOpen at the last input value, which is worth a look. A test should show analog, then digital, then analog again and check the button opens AnalogInputs. It should also click the button before any input panel is shown and expect no exception.